Klingons sometimes stay put even though their last random move landed on a free, in-bounds square. A failed saved-game load also leaves the file open. The level-1 summary of InitializeNewGame should say three starbases. Moves and loads should behave as described.

When a Klingon moves, a do-while loop picks new positions. It stops once num2 reaches 10 or the position is inside 0..9 on both axes and unoccupied. Afterwards the code applies the move only if num2 < 10. num2 probably counts the attempts. If so, a valid position found on the last allowed try leaves num2 at 10, and that good move is thrown away. Testing the counter is an indirect way to ask "did we find a spot?" So I repeat the loop's own validity check on pos instead: in bounds and not PositionOccupied. A move is then kept exactly when it is legal, and a Klingon that truly fails still stays where it is. A test should use a case where only the final attempt succeeds.

In the file-reading catch, streamReader is never closed before returning false. I close it there too. The comment for InitializeNewGame says 2 starbases at level 1. I correct it to 3, though I should check the body still agrees.